The player controller no longer builds against the project. It refers to a rigidbody and a movement controller it never sets up, uses velocity and visibility-state names this project's Unity and enums probably don't have, drives animation through a state controller that is probably gone, and pulls in namespaces that don't resolve. The player has to compile and work again: it should move using the configured rotation speed, flash and play the hit animation when damaged, stop and run its death handling when killed, and let other code set its physics layer.

Today the controller's Awake only calls the base Awake, subscribes to PlayerDead and calls MakeVisible. Yet OnPlayerDead sets m_rigidbody.linearVelocity and calls m_moveController.SetState, and neither m_rigidbody nor m_moveController is declared anywhere in the class. m_vibrationUtility is declared but never assigned, and m_startRoot is a private non-serialized Transform that nothing visibly sets. MakeVisible and MakeInvisible use PlayerVisibilityState.GameVisible and GameInvisible, and DamagePlayer and OnPlayerDead go through m_animatorStateController with state and priority enums. The usings also pull in coins, profile, haptic, curve and logger namespaces that the class doesn't need and that probably no longer resolve.

So the problem is that this class is written against APIs the project doesn't have. The movement type it needs is a plain class taking a Rigidbody, the InputPlayerController and a rotation speed, with SetState for Move and Idle, and it uses Rigidbody.velocity. I'll match that: declare m_rigidbody and m_moveController, get the Rigidbody with GetComponent in Awake, and build the move controller from it. The rotation speed comes from an injected PlayerMovementConfig, not a serialized value, so it stays tuned in one place. linearVelocity becomes velocity so it matches the Unity API the rest of the code uses. I'll construct m_vibrationUtility in Awake from m_hapticTypeAndroid too, so whatever uses it later isn't null.

For animation I'll use the base class's AnimationController.PlayAnimation with "Hit" and "Death". I could bring back an animator state controller with priorities, but other code probably no longer provides that type, and string triggers are what the base already offers. DamagePlayer also calls ChangeViewMaterialWithReset with the damage material, reset time and loop count for hit feedback. OnPlayerDead, after zeroing velocity and idling the mover, calls DeathLogic so the base's death handling runs. The visibility states use the plain Visible and Invisible names.

Other pieces: m_startRoot becomes a serialized field so it can be wired in the prefab, and a lazily created PlayerModel property wraps the controller for code that wants a model view. A small SetCollisionMask method sets gameObject.layer. The name says mask, but it only changes the root object's layer, not its children's, so callers relying on child colliders need to check that. The unused usings go.

Edge cases: m_movementConfig has to be injected before Awake runs. With a SceneContext that is probably true, but a player spawned from a prefab has to go through the container's instantiate path, or the config will be null and Awake will throw. GetComponent<Rigidbody> returns null if the prefab lacks one, so the prefab should be checked. The ??= on m_playerModel works only because PlayerModel is a plain C# object; if it ever becomes a UnityEngine.Object, that operator would skip Unity's null check. The prefab and other callers still need a look for references to the old enum names.

A test should check that after Awake the move controller exists and that Move on it updates the rigidbody. DamagePlayer should play "Hit", start the material flash and remove the given health. A lethal hit should zero velocity, set the mover to Idle, play "Death" and run DeathLogic exactly once. MakeVisible and MakeInvisible should set Visible and Invisible and toggle the item root.